The wizard code that generates a unique name by bumping a trailing "(n)" counter crashes when a name has a ')' before its last '(', such as "a)b(" or "x) copy (". Such names should not throw. They should be handled like any other name without a valid number in parentheses, so users can type or copy odd names without the wizard failing.

In all three places the name-incrementing logic takes `startIndex` from `LastIndexOf('(')` and `endIndex` from `LastIndexOf(')')`. The guard only checks that both are above -1 and that the name is at least two characters long before calling `name.Substring(startIndex + 1, endIndex - startIndex - 1)`. When the last ')' comes before the last '(', that length is negative and `Substring` throws `ArgumentOutOfRangeException` before `Int32.TryParse` ever runs. The comment already says anything that is not a number between the last '(' and last ')' falls to appending "(1)". This reversed case should do the same instead of throwing.

The smallest fix is to require `endIndex > startIndex` in place of `endIndex > -1`. Since `startIndex > -1` is checked first, this also covers `endIndex > -1`. The two indices can never be equal, because they point to different characters. "()" gives an empty substring, which `TryParse` rejects as before. I am keeping the last-paren parsing rather than changing it to a regex, since the comment documents that behaviour. The same condition appears three times, so I change all three the same way. Tests should cover "a)b(" not throwing and taking the fallback path, "a(2)" becoming "(3)", and "()" being unchanged.